The tests spell out the same four steps every time they pick a menu item that asks a question and answer Yes: choose the item, press Space, move to Yes, press Space. The tests should do this in one step, and should check that a message box actually appeared, so they read clearly and fail at the right place.

In this test, both the restart case (item 1) and the quit-to-room case (item 3) do the sequence by hand. They call Choose, Press(Keys.Space), then Choose((int)MenuPageMessageBox.Items.Yes, Keys.Left, Keys.Right), then Press again. The main-menu exit test does the same, but it also asserts that MenuPageIndex is MessageBox. Here nothing asserts that. If the pause menu ever stops asking, the Left/Right navigation and the second Space press run on whatever page is showing, and the test fails later with a confusing error.

I'm moving the sequence into a GameRunner helper next to Choose and Press. It takes the item index and includes the MessageBox assertion, so every caller gets that check. I'm not adding a parameter for the answer, because every current use answers Yes. Both call sites here are replaced with the helper. The assertions that follow stay as they are: Game mode with the time reset to 0 after restart, and Frontend on SelectRoom after quitting. They still pin down that the confirmed choice took effect.